The shop card depth calculations in the fight-maximum shop, and the matching shield, resource and item shops, write `(int)100 / dis` inside `Mathf.CeilToInt`. The cast does nothing, but it reads as if the division were truncated to an integer, which confuses anyone tuning the layering. The expressions should state plainly what they compute, and the depths the cards get must stay exactly the same.

Each card sets its widget depths from its distance to the centre: `Mathf.CeilToInt(((int)100 / dis) + k)`, with a small fixed k per widget so background, text and price keep their order. The `(int)` applies only to the literal 100, which is already an int. `dis` is also used in `1.55f - dis` and compared with `0.2f`, so it is probably a float. The division is then done in floating point and only `CeilToInt` rounds. The cast has no effect, but it looks like a truncation of the quotient and invites a wrong "fix", such as moving the cast outside and breaking the fine ordering that the comment describes (dis 0.25 gives 401, dis 0.1 gives 1001).

I am removing the cast and leaving `100 / dis` as it is. I am not rewriting it as `100f / dis`, because the current form already divides in floating point and the smaller edit keeps the value the same. The same pattern appears in `ShopShieldManager`, `ShopResourceManager` and `ShopItemManager`, including their Discount, BonusAmount, Level and New widgets, so I am changing them together to keep them consistent. A test should check that the computed depths do not change, for example 401 at dis 0.25 and 1001 at dis 0.1 for ItemBG, and that the per-widget offsets keep the same relative order.